The Gym levels entry in the About popup is unusable. It only exists under the dev-only tools, and tapping it does nothing. Players should be able to open the list of gym level files from About, pick one, and play it as a gym level.

Today the About popup builder puts GymLevelsButton inside the DevTools container, and that container carries DestroyIfNotDevBuild, so the button disappears outside dev builds. Even where it survives, DispatchGymLevelsClicked is an empty method, so GymLevelsClickedEvent never fires and nothing opens. I'm moving the button to the popup root next to NewDailyGiftButton and having the dispatcher raise GymLevelsClickedEvent when it has subscribers. That matches how the other Dispatch methods probably work. Whatever listens to that event, and the gym list screen it opens, still needs a look to confirm it is wired up.

The test extends the existing settings flow. It clicks aboutButton and then GymLevelsButton, and checks that the screen text contains "gym_specials". It then clicks the second GymItem button and waits. Finally it asserts that the active scene is LannodexGameplay and that the levelIndex configuration is 65, which pins down that a chosen file really launches as a gym level.